The code, audio and graphic track adapters each find their default resource by casting `Resource` to the concrete track type and asking it directly. That lookup should live in one place shared by the adapters, so the track asset and the preview icon always resolve the default resource the same way.

Right now, when the keyframe store is set, the code track adapter casts `Resource` to `GMCodeTrack`, assigns the keyframes, and then sets `TrackAsset` from `resource.getDefaultResource()`. `getPreviewIcon` repeats the cast inline, as `(Resource as GMCodeTrack).getDefaultResource()`. The audio and graphic adapters do the same with their own track types. That inline `as` cast yields null if `Resource` is ever some other type, and then the call fails. The same lookup is also spread across several adapters with nothing to keep them consistent.

I'll have each adapter call a `getDefaultResource()` reached from the adapter itself, probably on a shared base, instead of going through the resource. The cast stays in the store setter because the keyframes still need the typed track. The icon fallbacks, to the `GMScript`, `GMSound` or sprite icon when there is no default, stay as they are. The other track adapters likely need the same treatment, and I still need to check that the shared lookup returns what each track's own method returned. A test should confirm that `TrackAsset` and the preview icon come from the same default resource, both when one exists and when it is null.